When a beam's bottom bars are spliced (shape code "37S"), the two bar pieces together come up short. Once the lap is taken off, they no longer reach from support to support the way the single full-span bottom bar does. The spliced pair should cover the same anchored length so the schedule stays buildable.

In the spliced branch of BeamRebarEngine, the short bar is extBot + lSp. The long bar is worked out as span minus shortLen plus extBot, which is really span minus lSp. Add the two, take off a lap of about lSp, and you get roughly span + extBot − lSp. That is short of span + 2·extBot, which I expect the full B1 bar to be. The extra extBot anchorage and the lap itself have each been dropped once. The fix is for the long bar to carry the far-end anchorage plus the lap: span − shortLen + 2·extBot + lSp, still rounded up to 25 mm.

I want a regression test that does not depend on the internal formula. It should design once with BottomBarShapeCode "37S" and once with defaults, and compare against the default B1 bar. The test takes the lap from AnchorageRules.LapLength at C30_37, using the short bar's grade and diameter, rounded up to 25 the same way. It then asserts that B1a.A + B1b.A − lap is at least the full bar's A. Using ≥ rather than equality allows for rounding slack. C30_37 probably matches the default input's concrete class, and I should check that.